Clicking a tray balloon shown through the NotifyIcon binder sometimes doesn't run the callback passed to ShowMessage. Hiding the icon after a click can close the balloon and drop its action. A click on a message should reliably run its action exactly once.

In OnBalloonClicked the binder hides the icon first, unless the form is minimised, and only then runs the stored action and clears it. Hiding the tray icon can close the balloon, and closing the balloon probably drops the action, so the callback the user asked for never runs. The fix is to swap the order. The action runs and is set to null first, and the icon is hidden afterwards. The minimised exception stays as it is, and clearing after running still limits each balloon to firing once. I'd rather reorder than keep a local copy of the action, because the order itself is the bug.

The existing test raises OnBalloonTipClicked directly and never goes through the real balloon, so it can't catch this. It should give the icon a real Icon, show the form, and click the BalloonWindow through OnMouseDown. It should also allow a longer timeout so the balloon is still open. Then a second click should leave the count at 1 and the icon hidden.